Several methods in RecuPdfService spell out System.Threading.Tasks.Task in their return types. Across the services, the code also writes full namespaces for types that plain names already reach. This makes signatures noisy and inconsistent. The code should read cleanly with short type names and behave exactly as before.

In RecuPdfService, both GenererRecuAsync overloads and ResolveParamsAsync declare their return type as System.Threading.Tasks.Task<...>. The rest of the signature already uses short names such as Vente, LigneVente and ModePaiement. The same habit shows up in other services: RapportPdfService uses QuestPDF.Fluent.ColumnDescriptor and MobileStore.Core.Entities.Client, ScannerService uses System.IO.Path and System.Net.IPAddress, and PdfService uses Core.Enums.StatutReparation. The fix is purely cosmetic, so I am shortening the names rather than adding aliases. Behaviour does not change.

The real risk is name resolution. Task has to resolve to System.Threading.Tasks.Task in this file, either through an existing using or implicit usings. I still need to check that no type named Task in the project or its imported namespaces makes the short name ambiguous. Path, File and Directory in the other files need the same check. Once I am sure the short names resolve, a clean build with no new warnings is enough to confirm it, and the existing receipt and report tests should pass unchanged.